The KVM connect/disconnect endpoint always sends the host the same start request, whatever the user asked for. Callers say whether they want to connect or disconnect, but that choice never reaches the host, so a disconnect request cannot end a session. The request to the host needs to carry the caller's chosen action so that both directions work.

Today KVMConnectDisconnect builds its SOAP request through utilitiesRepository.GetvalidJSON with Global.kvmredirectionaction and Global.startoskvm, the instance number, and an empty string in the slot just before the last argument. The controller already reads an action value from the request, but the method signature has nowhere to put it. So the repository cannot tell connect from disconnect, and the host probably always receives the same request. The doc comment even describes only starting a session, which matches that behaviour.

The smallest fix is to add a string action parameter at the end of KVMConnectDisconnect and pass it into GetvalidJSON in place of that empty string. I'll leave Global.startoskvm and the rest of the call as they are. The interface declaration and the controller call have to change with it. I'll also reword the summary to say the method connects or disconnects. I haven't checked how GetvalidJSON handles an unexpected or empty action, so that still needs a look. A test should confirm that the action value from the controller reaches the JSON sent to the host, and that the event is still closed and the caller notified when the request throws.